The log file's location is currently just whatever gets assigned to the log manager, so it can end up anywhere. It should always be "log.txt" inside the application's persistent data folder, where the app can write on every platform and users can find it.

Today the test picks a random file under the system temp path and assigns it to `LogManager.path`. It writes "earlier" into that file and then checks that the log is read back first. Nothing ties the log location to `Application.persistentDataPath`. I want `LogManager.path` to be derived from that folder as the folder plus "/log.txt", rather than assigned by callers. The test then has to stop setting the path and instead assert what the path turns out to be.

The catch is timing. If the path is probably computed once, when `LogManager` is first touched, then the test must set `Application.persistentDataPath` before any access. Only this test touches `LogManager`, so pointing the persistent folder at a fresh temp subdirectory there is enough. That also keeps runs from colliding.

I build the expected value by string concatenation with "/" rather than `Path.Combine`. On Windows the combined form would use a backslash, and that string would not match. The seeded file written through `Path.Combine` still names the same file on disk.

The test should pin two things. First, the exact derived path. Second, that the pre-existing "earlier" content is still read back first.